RAPID export writes external axis values wrongly. The single keywords %Target_exj1 to %Target_exj6 scale each value by 1000, so a 100 mm track position comes out as 100000, and the unused-axis marker 9E+09 comes out as 9E+12, which the controller does not read as "no axis". The grouped %AxisIndex keyword already writes the values unscaled, so the two disagree. Also, MoveAbsJ templates that use %Target1_j1 to %Target1_exj6 get no joint values. Both should produce correct RAPID.

Right now each %Target_exjN case returns ExAxisValues[N-1] times 1000, formatted with the invariant culture, and never checks for the 9E+09 marker. %AxisIndex calls ExportHelper.GetExAxisValuesForRapid with a factor of 1. The external values are already in mm or degrees, so the factor of 1000 is simply wrong, and it also breaks the marker. I'll let all six exj cases fall through to one call, node.FormateTargetDefcode(para, operationName, 1). That way they use the same factor-1 path and the same marker handling, so 9E+09 stays "9E9". I prefer that to patching the multiplier and special-casing the marker six times, which would drift away from %AxisIndex again. I still need to confirm that FormateTargetDefcode handles the exj keywords with that scale and picks the right index from para.

For MoveAbsJ, the Target1/Target2 switch only knows names such as %Target2_name. Anything else leaves result at its default. I'll add a default branch: when para starts with "%Target1_", it strips the 9-character prefix, rebuilds the keyword as "%Target_" plus the rest, and passes it to node.Target1.FormateTargetIntoJoints with null. That reuses the existing joint and exj formatting instead of copying it. Tests should pin down that an exj value of 100 exports as 100, that 9E+09 exports as 9E9, and that a MoveAbsJ template fills %Target1_j1 with degrees and %Target1_exj1 the same way.